When a cashier opens a check line for editing on the POS terminal, the screen does not show the line as it really is. A fractional quantity, such as a weighed item of 0.5, is rounded to a whole number. The total can also differ from the one the edit handlers show, because it is worked out from a different price than the check price. The edit screen should show the line's exact quantity, and its total should agree with the quantity times the check price, so the cashier is not misled before changing anything.

Today the view prepares the edit screen from PageForm.CurentWare. It writes Convert.ToInt32(_AMOUNT) into amountCounter.entryValue.Text and again into amountCounter.Value, so any fractional amount is rounded to the nearest integer. It then recomputes _COST as _AMOUNT × _PRICE and shows COST. The edit handler in the form computes _COST from _PRICECHECK, and costField here also displays _PRICECHECK, so the total on open can disagree with both.

I will pass _AMOUNT to the counter's Value directly, without the integer conversion. I will then set entryValue.Text from the line's own AMOUNT string, and I do it after setting Value on purpose. The counter probably has a minimum and may clamp or reformat when Value is set, so writing the text last keeps what the cashier sees equal to the real quantity, even for an amount below that minimum. Setting only Value is not enough for that reason, and setting the text first would let the Value setter overwrite it. For _COST I switch to _PRICECHECK, which matches the handler and the price shown in costField. When no ware is selected, the fallback stays "1" and a total of 0.

Elsewhere, the form stops copying _AMOUNT back into WaresList after an edit, because CurentWare is the list's own line. That copy matched lines by CODE and ExciseLabel, so it probably needs no replacement. A test should open a line with an amount of 0.5 and check that the entry shows that same text. It should also check that summaTotalLabel equals amount × _PRICECHECK, and that a null ware shows 1 with a zero total.